The tree grid control misbehaves in several small ways. When the grid is scrolled horizontally, link columns are misdetected: the hand cursor and link clicks land on the wrong column. Moving the mouse before any row has been hovered can crash. Clearing rows leaves a stale row count, and rebuilding the layout appends to the old flattened row list instead of replacing it. Toggling hierarchy with nothing selected tries to scroll to a null item. Float cells are shown multiplied by a unit scale when they should show the raw value. All of these should behave correctly.

The hit-testing for link columns converts the mouse X into content coordinates by subtracting `_HBar.Value`. Column buttons sit in content space, and scrolling right moves content left, so the right conversion is to add the scroll offset. That applies both in the mouse-down link handling and in the mouse-move cursor logic. The mouse-move path also reads `_LastRow.Bounds` without checking that `_LastRow` is set, which throws when the pointer enters the grid before any row has been tracked. I'll guard it with a null check. The vertical comparison `e.Y - _VBar.Value` looks inconsistent with the horizontal fix, but I'm not sure of that axis's conventions, so I'll look at it separately and not change it here.

In the sizing pass that walks `_Rows`, `_LinearRows` is rebuilt each time but never cleared first. The stale entries probably pile up, which would explain duplicated rows after a relayout. `ClearRows` empties `_Rows` and marks the linear list dirty but leaves `_RowCount` at its old value, so I'll reset it to zero there. When hierarchy display is toggled, `MakeVisible(SelectedItem)` runs even when nothing is selected. I'll call it only when there is a selection.

The float column multiplies by `UnitScale.CurrentScale` when formatting. The cell holds the value to display, so I'll drop the scaling. I still need to check whether anything else relied on that scaling.

Tests should cover link hover and click after scrolling horizontally, mouse-move with no hovered row, the row count after `ClearRows`, repeated relayouts not duplicating linear rows, toggling hierarchy with no selection, and float cell text.